Inserting HTML into a document loses or corrupts content in several common cases. When a fragment has more than one `<pre>` block, every block comes out as a copy of the first. Unquoted attribute values such as `href=foo>` pick up the closing `>`. Link and image URLs are lower-cased, which breaks case-sensitive addresses. Loose text sitting between inline elements is not grouped with them, so it can be left out of the paragraph or handled inconsistently. Each `<pre>` should keep its own content, attribute values and URLs should come through intact, and stray text should end up in a paragraph with its neighbouring inline content.

I start with the HTML cleanup step. It swaps each `<pre>` match for the same literal `##PRE_TAG_PLACEHOLDER##` so that comment stripping and whitespace collapsing leave it alone. Restoring then loops over the matches and calls `Replace` on that one placeholder. The first iteration replaces every placeholder with the first block's text, so later iterations find nothing and all blocks become copies of the first. The placeholder needs the match index in it, built as `##PRE_TAG_PLACEHOLDER_` + i + `##`. The closing `##` keeps index 1 from matching the start of index 10. I substitute in index order and restore in reverse order to mirror it. If two blocks are identical, the first `Replace` already covers both with index 0 and restoring index 0 puts the same text back, so that case still works. The restore loop still has no null guard, unlike the substitution loop. I'm not changing that here.

The attribute regex has a related problem. Its unquoted branch is `(\S+)`, which on a tag like `<a href=page>` swallows the `>`. Excluding `>` from that branch, with `[^\s>]+`, fixes it. Quoted values are unaffected. Where the attributes are read into a dictionary, both quoted and unquoted values are lower-cased. That is fine for styles and alignment, but URLs can be case-sensitive. I'm exempting only `href` and `src`. Exempting every attribute would risk comparisons elsewhere that probably assume lower-case values, which still needs a look.

The grouping of dom element lists is the main fix. Right now a list whose first token is text gets an empty tag name and is skipped, so loose text never joins the inline run. The final step is also backwards. The condition `domElementsListsGrouped.Count <= 0 || inlineList.Count <= 0` means that when some groups were built and an inline run is still pending, the originals are kept and the run is thrown away. When both are empty, it adds an empty list. I'm flipping this: the grouped lists always replace the originals, and the pending inline run is appended only when it is non-empty.

For the per-list test, I skip only whitespace-only tokens, using `IsNullOrWhiteSpace`. A list counts as inline content if its first element is not a tag (via `HTMLHelperFunctions.IsTag`) or if it is a non-block tag. A block element still ends the current run. I considered treating every text token as inline, but whitespace between block elements would then start spurious paragraphs. Whether skipped whitespace lists are dropped or still carried into the grouped output depends on the branch after this check, which I want to confirm.

Text-first lists now reach the node-building code. There, a list whose first element is not a tag has no root. I'm giving it a synthesized `p` HtmlTag with an empty style dictionary and an empty `Children` list, so the text becomes a child and renders as a paragraph. It's worth checking that downstream code accepts a null third constructor argument the way it does for parsed tags.

Tests should cover these cases:
- Two different `<pre>` blocks both survive in order, and two identical ones do too.
- `<a href=Foo.html>` yields exactly `Foo.html` with its case kept, while other attributes are still lower-cased.
- Text mixed with `<b>`/`<span>` produces one paragraph containing all of it.
- Text after a block element still appears.
- Whitespace between block elements creates no empty paragraph.
- A fragment made entirely of block elements produces no extra empty list.